After startup, the first value of a configured tag such as Level (3.5) never gets into the historian. The tag shows up in the tag manager and historian.db exists, but nothing for that value gets recorded. The initial scan should reach every module, the historian included, so startup values get historized.

RuntimeStartup registers ScanCycleCoordinator right after the scheduler and ML engine modules. That is before gateway, messaging, historian and opc are registered. The coordinator probably starts its first scan as soon as it is registered, so modules registered later are not yet subscribed. Their first scan is missed, and for the historian that means the startup value of Level never gets written. I'll move the coordinator registration to the very end of the module list, with a comment saying why it has to stay last. That is simpler than making each late module replay the current tag state when it subscribes. I still need to check that no other module depends on the coordinator being registered early.

The startup test already checks the tag value and that historian.db exists. It should also query IHistorianQuery for Level within a minute of now. Writes may be async, so the test polls up to 100 times with a 20 ms delay between tries. It then asserts exactly one recorded sample with value 3.5. That pins both that the value arrives and that it is not recorded twice.